The EnergyCostTime analysis form, like several other analysis plugins, compares the selected load's type against a name for imported CSV loads. That name no longer matches the one the load profiles side uses. Each plugin spells the CSV load type in its own way (CSV, zCsv, Metered), so CSV-imported loads are not recognised consistently. Every plugin, EnergyCostTime included, should use the single CSV-import load type. That way CSV loads take their default dates from the stored data, and their date ranges are checked against that data.

Right now, when the form fills and the list has items, it selects the first load. It then checks whether its LoadDetails.loadType equals TypeOfLoads.CSV. If so, it takes the start and end from deSideDataAccess.getMinTimestamp and getMaxTimestamp for that LoadId. The input-building path does the same comparison before it calls LoadProfileManager.dateRangeCorrect. The other plugins compare against zCsv or Metered for the same purpose, and EnergyCostPrice compares against SIMPLE where it should be Simple. All of this points to the TypeOfLoads enum in LoadDetailsInput having been settled on CSVImport, with Simple for the simple case. The old member names therefore need to be replaced everywhere.

I will change both comparisons in this file to TypeOfLoads.CSVImport and keep the surrounding logic as it is. I could add an alias enum member or a helper like IsCsv on the load. But the other plugins already compare the enum member directly, so a plain rename keeps everything consistent and adds nothing new. These comparisons still cast SelectedItem without a null check. In the fill path that is guarded by Items.Count > 0. In the second path I am not adding a guard as part of this rename.

I still need to search the remaining plugins and load profile code for any leftover uses of CSV, zCsv, Metered or SIMPLE. A test should pin down two things. A CSV-imported load should default its date pickers to the stored min and max timestamps. A range outside the stored data should go through the dateRangeCorrect rejection path.